HelpContentScreen reaches the game manager through a namespace-qualified form, Manager.Manager<GameManager>.Instance. This no longer fits how the rest of the UI code reaches its singletons, so the screen should use the same plain Manager<T> access as the other screens and keep building.

In BackPressed and OnBuyClicked, HelpContentScreen calls Manager.Manager<GameManager>.Instance to play the close-tap and tap sounds. The newer screens being written, such as MarkerInfoScreen, MaskSetupScreen and the scan screens, use Manager<GameManager>.Instance directly. GenericPopup is moving to that form too, for both GameManager and PlayerManager. Once the generic Manager<T> is reached without the outer Manager qualifier, the old qualified form will probably stop resolving. I could add a using alias or keep a wrapping namespace only for this file, but that would leave one screen out of line with the others. So I am just dropping the qualifier.

The behaviour stays the same: the same sound methods run before the PRIVACY_POLICY and TERM_OF_USE checks. I still need to search the project for any remaining Manager.Manager< uses so they all change together. Compiling is the main test. A quick manual check of the back and buy buttons on this screen should confirm the sounds still play.